The shared `RoundDirection` enum in `ZALDETIA.CommonLibrary.GeneralMath` has gathered duplicate alias members (`RoundNearest`, `Round`, `RoundUp`, `RoundDown`, `Closest`, `Normal`). The same rounding mode goes by several names across the codebase. We want one canonical name per rounding mode, and every caller updated so the solution still builds.

In this file, the rough-opening code parses `RoughOpeningWidth` and `RoughOpeningHeight` as floats. It turns each into a fraction with `ConvertDecimalToFraction`, passing `RoundDirection.RoundNearest`, and joins them as width " X " height. In the enum, `RoundNearest` is only an alias that equals `Nearest`. The cleanup removes that alias along with the others, so this call would stop compiling. The fix is to use `RoundDirection.Nearest`.

I'm changing only the member name, not the direction. The underlying value stays the same, so the output strings such as "35 1/2 X 59 1/4" should not change. I'm keeping the `rdDown`, `rdNearest` and `rdUp` members, because they have their own numeric values and aren't aliases.

Other callers need the same change. The price rounding that uses `Round` is one of them. The similar renames in `StopTypeEnum`, `DataProviderType` and `BrandFilterType` probably follow the same plan, but each caller still needs checking. A test should confirm that a known width and height produce the same fraction string as before.